From C#, the optional parameters on this class's X++ methods cannot be left out. To read `parmUseDateCode`, or to run `validate` or `validateImpl` with defaults, a caller has to pass a placeholder value plus a "was this defaulted" flag. X++ callers simply omit the argument. C# callers should be able to call these methods with or without the optional argument, as X++ allows.

The class exposes `parmUseDateCode`, `validate` and `validateImpl` only in forms that take the value together with a trailing boolean. That boolean tells the body whether the caller relied on the default. The hidden, optional-parameter-generated methods carry this protocol, so a C# getter call like `parmUseDateCode()` or a bare `validate()` does not compile. I will add thin public, debugger-hidden overloads:
- The no-argument forms forward `default(...)` with the flag set to true.
- The one-argument forms forward the caller's value with the flag set to false.

This keeps the real logic in the existing methods and only adapts call shapes. It also matches the overloads being added to the sibling classes.

For `validateImpl` I am adding only the no-argument form. Whether a one-argument `validateImpl(XppObjectBase)` is already reachable still needs a look; I should not add a duplicate signature.

The edge case is that passing `default` yourself must not count as "defaulted". For example, `parmUseDateCode(NoYes::No)` has to act as a setter, not a getter, and the explicit false flag keeps that distinction.

A test should pin down four behaviours:
- Calling `parmUseDateCode(value)` then `parmUseDateCode()` returns that value.
- Calling the getter alone leaves the stored value unchanged.
- `validate()` behaves the same as `validate` with a null caller and the default flag.
- `validateImpl()` behaves the same as `validateImpl` with a null caller and the default flag.